The airport lookup has three faults. A search never returns the first airport in the data; for example, "Los Angeles" with all words required finds nothing, although KLAX is first. When a typed city, state/province or country is not in the database, the warning appears but the label above the results keeps its old text. Under Mono, closing the lookup window can fail because the details pane tries to update while no row is selected. The first airport should be searchable, the label should be blank after that warning, and the window should close cleanly.

The search loop walks DataArray and considers a row only when a1 > 0 and its ID differs from the row before. That collapses a run of rows sharing an ID into one result built from the first row of the run, which is intended. But the a1 > 0 guard means row 0 is never considered, so the first airport can never match. I will change the guard to a1 = 0 OrElse the ID differs. OrElse short-circuits, so a1 - 1 is never evaluated at index 0, and every later run is handled as before. I considered starting the loop at 1 and treating row 0 separately, but that would duplicate the whole matching body. Since the first row always begins a run, the condition should say so.

For the unknown city, state and country branches, each shows a MsgBox and then calls Exit Sub. Label1 keeps whatever it showed before, probably a count or status from an earlier search or one set before validation. I will clear Label1.Text in each of the three branches before exiting. Clearing it once higher up could also blank it on paths that should keep their text, so I keep the change local to these three branches.

When the form closes, disposing DataGridView1 under Mono seems to fire SelectionChanged while no row is selected. DataGridView1_SelectionChanged probably reads the current row to fill the details pane, so it fails. The simplest fix is to detach that handler at the start of formLookup_FormClosed, before SaveLookupSettings and the other teardown. I should check that the form is created fresh each time it opens, or that the handler is attached again, so that reopening it does not leave the details pane dead. Tests should check that an all-words search for "Los Angeles" returns exactly KLAX, that an unknown city gives one message and an empty Label1, and that selecting a row still fills the details pane.